The WPF view models no longer build against the reworked SailPlay client library. The response-status and gender enums now have different member names, with `Ok` in place of `OK`/`Success` and `None` in place of `Undef`. The short `using Extensions;` style imports and bare `PluginContext` references also resolve ambiguously or to the wrong type. The plugin's user-info lookup and save flows need to compile again and behave the same way against the updated client.

This view model loads a guest's data by phone through `PluginContext.UserClient.GetUserInfo` and treats any response whose status is not `SailPlayResponceStatus.OK` as a failure. It then maps an undefined sex (`Gender.Undef`) to female before filling in `FirstName` and the other fields. The save path repeats the same status check. With the client enums renamed, those references break. Relative namespace imports such as `Extensions` and `Extensions.Order.SailPlay` inside `Plugin.SailPlay.App.Wpf.Models` can now bind to the wrong namespace, probably because a `Plugin.SailPlay.App.Wpf.Extensions` exists, and `PluginContext` likewise needs pinning.

I'll fully qualify the imports as `Plugin.SailPlay.App.Extensions` and `Plugin.SailPlay.App.Extensions.Order.SailPlay`. I'll add an alias, `PluginContext = Plugin.SailPlay.PluginContext`, and switch the checks to `ResponceStatus.Ok` and `Gender.None`. An alias is better than qualifying every call site, because this file uses `PluginContext` heavily. It also matches how the sibling view models and the order extension are being adjusted. I'm keeping the existing `global::Plugin.SailPlay.App.Helpers` import as it is.

The behaviour should stay identical. A null response or a non-Ok status still produces the localized error message, and an unset gender still defaults to female. Other files that compared against `ResponceStatus.Success` or `OK` need the same rename, and I should search for any I haven't touched yet. A test should check that the param enums still carry wire names, and that a `Gender.None` value is left out of requests so an unset sex is never sent.